When an interstitial or rewarded-video ad fails to load, the failed ad object is never released. Each retry on the next timer pass allocates another one, so failed ads pile up over a session. Failed ads should be freed so that every retry starts with a clean ad.

Today the failure handlers for an interstitial slot and for a rewarded video do two things. They clear the slot's flag with UpdateInterFlag or UpdateRVFlag, and they report the error through OnMsgOut. The ad object that failed stays alive. The existing comment says the next timer pass requests that slot again, and it probably builds a fresh ad to do so. The simplest point to release the old one is inside the failure callback itself, by calling tAds.Dispose() and rv.Dispose(). Tracking stale ads and cleaning them up later in the request path would add bookkeeping the code doesn't need.

I keep the flag clear first and dispose afterwards, so the slot already reads as not loaded when the object goes away. I still need to check two things. First, that tAds is the same object stored in lstInterAd[idx]. Second, that nothing reads that slot's stale reference between the failure and the next request. I also need to confirm the SDK allows Dispose from within its own error callback. A test should show that after a failure the flag is false, the old ad is disposed, and the next request uses a new ad.